In the minutes view, Find with the "in the whole estimate" option should walk through the estimate one task at a time. With several tasks that each have a matching minute row, every press of Search should move to the next task's match. After the last task it should wrap back to the first, and nothing should be written to the error log along the way. This behaviour currently has no test, so a cross-task search can break without anyone noticing. Users depend on it to find items such as a cable type across a large estimate.

Searching the whole estimate means the search has to leave the current task and open the minutes of another one. The entry point for that is clMinutes.OpenView, which today requires both a task index and the UseNomenclaturesPos flag. A caller that only wants to show another task's minutes has no good value to give for the flag. So I make UseNomenclaturesPos optional with a default of False, which lets those callers pass just the task index. Existing callers that pass the flag behave as before. I still need to check that the search path calls OpenView the way I expect.

To pin this down I want a test built only from what a user does. I open a new estimate and activate it. I select the root node, then use the ribbon to insert a subtask followed by two tasks, which gives three children under the root. I take each child's tag, cut to 24 characters, as its task index. Through MatchingEstimate I insert one detail row per task and write "Cable 3x2.5" with quantity 3 into it. Then I select the first task, switch the main view to "M" and activate the form again. Because other tests may want the same three-task setup, I keep it in a small shared helper rather than inline.

There is a timing edge. The window's DisplayFormTimer prepares the current tab about a second after load. If Find is clicked before the timer has fired, the search works against a half-initialised view. So the test pumps Application.DoEvents until the timer is disabled, with a 10-second limit so a stuck timer cannot hang the run. After that I click the ribbon Find command and take the MinutesSearch form from the window. I type "Cable" into cmbText, tick chkInEstimate and press btnSearch four times, recording clMinutes.ActualTaskIndex after each press. The search form is closed in a Finally block, and the window is closed in an outer Finally, so a failure does not leave stray forms for later tests.

The test pins down two things. First, the error log must not grow between opening the search and finishing, which I check through ErrorLength before and ErrorsSince afterwards. Second, the visited tasks must be the three tasks in tree order followed by the first task again. That fourth press is the case that covers wrap-around, which is where a cross-task search is most likely to stop early or throw.